The IG partial class uses several short type names, among them Point2D, Point3D, Vector2D, RibbonControl, Guid and edificio. These names can resolve to more than one imported namespace: WW.Math, devDept.Geometry, Strumenti, System and ClGlobal. As a result the drawing code is ambiguous, or may bind to the wrong geometry type. Every such reference should resolve clearly to the intended library so the project builds reliably and the geometry math keeps its behaviour.

In this file, Impianti_EstendiPannello builds a List(Of Point2D) from pListaCLIC. The panel routine fills a WW.Math.Geometry.Polygon2D with New Point2D values and reads GetCentroid into a Point2D. Polygon2D is already written fully qualified as WW.Math.Geometry.Polygon2D. The bare Point2D, though, probably now collides with a same-named type from another imported namespace, likely devDept.Geometry, which the 3D code also uses. That makes the name ambiguous, or risks it binding to the wrong type. So I am qualifying each Point2D here as WW.Math.Point2D, to match the Polygon2D it feeds. Removing an Imports instead would break other partial-class files that depend on it, so explicit qualification is the narrower fix.

The same cleanup is needed elsewhere. Vector2D and Point3D become WW.Math where they take part in WW math. The 3D polygon builders use devDept.Geometry.Point3D, since their return type is devDept. RibbonControl becomes Strumenti, Guid becomes System, and edificio becomes ClGlobal.edificio. Behaviour should not change. A test should confirm that the project compiles and that the panel centroid and the extended-panel results match the earlier values.